The conflict-comparison code in InstaSyncViewModel names the downloaded server copy twice: a `temp` variable, then a `serverCopy` alias assigned from it inside the try block. That makes it unclear which name the download, the diff and the cleanup refer to. Give the file one clear name throughout, with no change in behaviour.

Right now the method builds a path under the temp folder in a `CalvaNix/conflicts` subfolder. The file name is a fresh GUID plus the conflict's extension, and the path is stored in `temp`. The method creates the folder, then inside the outer try copies `temp` into a local `serverCopy`. It downloads the server copy to `temp`, probably hands `serverCopy` on to the diff, and in the cleanup block deletes `temp`. Both names always hold the same value, but a reader has to confirm that. Someone changing one of them later could make the download, the diff and the delete point at different files.

The simplest fix is to drop the alias and use the descriptive name everywhere. I'll name the path `serverCopy` where it is built, and use it for `CreateDirectory`, `DownloadServerCopyAsync` and `File.Delete`. I keep `serverCopy` rather than `temp` because it says what the file holds, and the later code already refers to it by that name. Declaring it before the outer try also keeps it in scope for the cleanup block, as before. The only thing to check is that nothing else in the method still uses `temp`. Nothing changes for callers, so existing tests should still pass. One useful check is that the downloaded file is deleted after the comparison.